Swapping two clubs in the club editor corrupts the data: the first club does not take the second club's coordinates and flags, and gets stale values instead. A swap should exchange the positions and flags of both clubs exactly, so that saving does not damage either record.

In the swap path, the editor stores originalClub's dcy, dda, dcz and ddf in OriginalX, OriginalY, OriginalZ and OriginalFlags. It then writes SwapX, SwapY, SwapZ and SwapFlags into originalClub through Convert.ToInt16. Nothing on this path first fills the Swap fields from selectedClub. They keep whatever they last held, probably zero or the values from an earlier swap. The fix is to load the Swap fields from selectedClub right after the Original fields are captured, so both sides are read before either is overwritten. That ordering matters: reading selectedClub after originalClub is written could pick up the new values if both references point to the same club.

Separately, the main form's members are being renamed. cwf becomes CloseSlotPanel and cos becomes headerRecordList, so the FormClosed handler and the header-change tracking code must use the new names. A test should swap two clubs with different coordinates and flags, then check that each club ends up with the other's values. It should also repeat the swap with a different pair, to confirm nothing carries over from the first swap.